The six-box address control draws its own Greek labels beside the boxes and stacks them as road, number, city, post code, prefecture, country. The forms that use it already put their own labels beside the rows, in the order road, number, city, prefecture, country, post code. So the labels appear twice and the post code box sits on the wrong row. The control should show only the boxes, full width, in the forms' order, so each box matches the label next to it.

Right now the constructor calls AddRow with a label string for each box. AddRow makes a 58-pixel right-aligned Label at x 0 and puts the TextBox at x 62 with width 126, on rows spaced 24 pixels apart. Zip is row 3, with Nomos and Country after it. Because the hosting forms label the rows themselves, this gives a second column of captions squeezed inside a 188-wide control. It also puts the post code where the form's label probably says prefecture. The fault is in the control, so I fix it here rather than editing every form to fit the control's layout.

I remove the label from AddRow altogether and don't keep it as an option, because the forms are what label these rows. Each box then starts at x 0 and takes the full 188 width. I also move it down 2 pixels, probably so it lines up with the form labels at the same row spacing. I keep the left, top and right anchors so the boxes still stretch with the control. I reorder the calls to road, number, city, Nomos, country, Zip. TabIndex comes from the row, so tab order follows the new visual order and the post code is last. The field names stay the same, so any code that reads txt_Zip or txt_Nomos by name is unaffected. Forms that used the old row positions still need a look. A test should check that the control contains no Label, that the boxes are stacked in the new order at the same width, and that the tab order matches.